Wizard pages built with the constructor that takes the wizard dialog come up without their child controls. Their heading texts don't show, and the last page's Finish and Back buttons don't behave. Such pages should work like ones built with the default constructor. Also, swapping the watermark image leaks the previous image and keeps its file locked.

In FendeTroIntPage, only the parameterless constructor calls InitializeComponent, inside a try/catch that shows any resource failure to the user. The constructor taking ref FendeTroDlg just chains to base(ref wizard) with an empty body, so the page's child controls never get built. The base FendeTroPage constructor with the wizard argument has the same gap and needs the same call. I add InitializeComponent to both wizard constructors, and I trim the comment that claims only the default constructor builds controls. I leave the wizard constructor without the try/catch. The default constructor's error display is for designer-style use, and letting an error surface here seems acceptable, though I should probably check that choice.

The watermark setter assigns the new image over picWatermark.Image without disposing the old one. An image from Image.FromFile keeps its file open, so I dispose the old image first, when there is one, both here and in the parallel setter in the other file. A test should build both page types through the wizard constructors, move to the last page, and check that Finish is visible, Back is enabled, and the heading texts stay set.